The test code for the window reaches the application's settings and resources through the fully qualified Global.TelveRel.My path every time. It resets Geräteindex and ComPortIndex, and it compares against strInto and strNoDevice. That long prefix clutters the assertions, hides what each test checks, and makes it easy for these tests to drift from the About tests, which are being tidied the same way. I want the window tests to use one short, shared way of naming the application's My namespace. What the tests check and how they behave must not change.

Right now the constructor of MainWindowTests sets Global.TelveRel.My.Settings.Geräteindex and ComPortIndex to 0 before each test. The instrument-choice test compares lblInstrument.Text against Global.TelveRel.My.Resources.strInto joined with the instrument name and a period. ClosingRemembersTheChoicesForTheNextStart reads and writes the same settings and compares the messages against Global.TelveRel.My.Resources.strNoDevice. Nothing is broken. The cost is readability: the prefix takes up most of each assertion, so the compared value is hard to see.

The file already imports TelveRel. Even so, it cannot just write My.Settings, because inside the test assembly VB binds My to the test project's own My namespace and not to the application's. That is probably why the Global path was spelled out in the first place. A namespace alias fixes this cleanly. An Imports line that binds Program to TelveRel.My lets me write Program.Settings and Program.Resources, and they resolve to exactly the same members as before. I am giving the About tests the same alias, so both files read alike. I prefer this to a helper property or a wrapper module because it adds no code that could behave differently. It only changes how the names are spelled. I also need to be sure the name Program does not clash with a type in TelveRel or in the test project, since the file imports TelveRel as a whole. A clash would make the references ambiguous. That still needs a look, though it probably holds if the project compiles.

The change is mechanical. Every Global.TelveRel.My. reference in this file becomes Program., and that covers the constructor, the choice assertion, the two settings writes after the Using block, the index assertion and the strNoDevice message check. The values stay the same: Instruments.Length for the out-of-range device index and 99 for the port index. The rest of the file is untouched, including the assembly-level CollectionBehavior that disables parallel runs, which matters because these tests share the settings.

I am not adding any new tests. The existing ones are the check: they must compile and pass as before. That means the saved VM40C index still round-trips through Geräteindex, and the out-of-range indices still produce the strNoDevice message, a disabled btnLoad and a SelectedIndex of -1.